Some type matchups and move types in the battle logic are wrong. Bubble Beam is treated as Grass instead of Water. Ancient Power has a nonsense element value instead of Rock. Rock and Bug attacks are resisted by Electric instead of Fighting. Steel attacks use the wrong resistances and a super-effective list copied from Bug. It should instead be resisted by Fire, Water, Electric and Steel, and hit Ice and Rock for double. Every move should carry the element its name implies, and these matchups should follow the usual type chart, because battle damage depends on them.

In `Golpe_Para_String` each move number sets a name, a power and an `elemento` code. From the neighbouring cases I can read the codes: 2 is Fire (Flamethrower), 4 is Grass (Magical Leaf), 6 is Psychic, 7 is Ice (Blizzard), 8 is Fighting (Close Combat, Submission), 12 is Rock, 14 is Ghost and 16 is Dark. Water, then, is 3. Case 32, Bubble Beam, uses 4, which makes it a Grass move. Case 56, Ancient Power, uses 12410, which matches no case in the modifier switch. It is probably a typo for 12. I'm setting the two moves to 3 and 12.

`Calcula_Modificador` switches on the attacker's element and compares `AdvElemento`. The Rock branch halves damage against 5, 12 and 17. The Bug branch halves against 5, 2, 9, 14, 10 and 17. Code 5 is Electric, and Electric doesn't resist either type. The code the chart needs there is 8, Fighting. Rock also lists itself among its resistances, but that should be Ground, code 11. So Rock becomes 8, 11 and 17, and in Bug I only swap the 5 for 8. The Rock super-effective list (13, 2, 9, 7) looks right and I'm not touching it.

The Steel branch has two problems. Its resistance list uses 8 and 9 (Fighting, Flying), and the chart calls for Fire and Electric (2 and 5) next to Steel and Water, which are already listed. Its super-effective list of 16, 4 and 6 is the Bug list pasted in. Steel should be strong against Ice and Rock, codes 7 and 12. I'm rewriting both conditions rather than patching a single value. Everything else in the `else` path stays neutral, so Steel against Fighting goes back to 1. That matters as an edge case, because the old code halved it.

I'm not reworking other odd-looking entries such as Mega Punch's element. That falls outside this fix and still needs a separate look. The tests should check that Rock and Bug are halved against 8 and neutral against 5. For Steel they should check 0.5 against Electric, 2 against Rock and 1 against Fighting. They should also pass moves 32 and 56 through `Golpe_Para_String` and `Elemento_Para_Sting` and expect "Water" and "Rock", so a bad element code is caught by name.